Filtering a TypeInfoObject with FilterRecursively currently alters the tree it is given. Because TryAnalyze hands out cached analyses, one filter call quietly strips members from every later analysis of the same type. Filtering should leave the original and the cache untouched.

Right now FilterRecursively walks the members, collects the survivors into a new list, and then assigns that list to self.Members before returning self. The doc comment even warns that any cached instance sharing these Members changes too. TryAnalyze probably returns shared cached objects, so filtering out backing fields once would make a later TryAnalyze for the same type come back without them. I could document around it or have callers clone first, but the mutation is the real cause. So instead of writing to self, I'll return a fresh TypeInfoObject that copies Index, Name, Type and Info and carries the new members list.

The recursion already builds child results through the same function, so every filtered level becomes a fresh node. Unfiltered leaves may still be shared references, which is fine as long as nothing mutates them. The null return when the root itself matches stays as it is. The doc comment needs rewording. A test should analyze a small class with an auto-property and filter out the "_BackingField" names. It should then check that the filtered result holds only "Width" and that a second TryAnalyze still lists both "<Width>k__BackingField" and "Width".